When an environment points at a business holiday calendar that no longer exists, the alarm job's holiday check fails instead of answering. Such an environment should be treated as not on holiday, so alarm emails keep going out.

The holiday check in the alarm job loops over businessHolidayCalendar?.serializedBusinessHolidayCalendar.keyValuePairList. The ?. stops at the calendar, so a missing calendar makes the expression null, and foreach over null throws. There is a second weak spot inside the loop: keyArray comes from keyValuePair.key?.Split(' '), so a null key gives a null keyArray, and keyArray.Length then throws too.

I fall back to an empty KeyValuePairList when the whole expression is null, so the loop does nothing and the method moves on to its answer. I also change the length check to keyArray?.Length > 1, which is false for null, so entries without a key are skipped. A non-numeric day still throws from Convert.ToInt32, as the comment says. The test calls IsBusinessHolidayOn with a random id and a calendar id of int.MaxValue and expects false, not an exception.